Status assets are currently looked up by reflecting through the network manager's player prefab and its pawn status library, and only fall back to the shared status source when that fails. The lookup should come straight from the shared source, so every caller gets status assets one consistent way.

Right now Status(typeName) casts _networkManager to NetworkManager and takes its playerPrefab. It fetches the component whose type comes from Build.ScriptType("PawnStatus"), reads the private _statusLibrary field through reflection, and walks statusSoById looking for an asset whose type name matches. Only if nothing matches does it fall back to Statuses.Get(typeName). That path depends on the network manager being set, on the prefab carrying that component, and on private field names staying the same. When the network manager is unset it quietly lands on the fallback, but if a field is renamed, GetField returns null and the following GetValue call throws. It also means the same type name can resolve to two different objects depending on timing.

I'm collapsing the method to just return Statuses.Get(typeName). The comment says statuses are sent by their index in the pawn's library. I probably need to check that Statuses.Get hands back those same library instances, or else index-based sending could break. A test should check that a known type name resolves to the expected asset before and after the network manager exists.